The shadow point cloud component keeps using a stale occlusion scene when the casting geometry changes but keeps its mesh count and overall bounding box. Shadows then come from the old shape. Any real edit to the casters should produce up-to-date shadow results.

Right now the component rebuilds `_scene` only when `_scene` is null or `MeshesEqual` returns false. That method compares list counts and the union of the meshes' bounding boxes, nothing more. So a caster can be reshaped inside the same box, for example a box swapped for a skewed quad spanning the same extents, and the old Embree scene is still reused. A cheaper fix would be hashing or comparing only bounding boxes per mesh, but that misses the same case. I'll keep the count and bbox checks as fast rejections and then zip the two lists, requiring each pair's `Vertices` and `Faces` to match in sequence. The null and empty-list rules stay as they are, and the comment at the rebuild site and the doc comment both need updating.

The test should take the existing box scene that yields 9 shadowed points, then feed a quad with the same bounding box that covers only 7 of them. It should assert a clean run and a count of 7, which proves the scene really rebuilt.